When a field such as Tekst, SOEP, Eimcode, FactuurNummer or FENDEBEXVerrichting is null, the XML inner-text builders write only a closing tag like "</Tekst>". The resulting fragment is not well-formed XML, so any consumer that parses or deserializes it fails or misreads the record. A null field should instead come out as an empty element, consistently across all the record types.

Right now each null-guarded field in the inner-text builder falls through to an else branch that appends only the closing tag, for example "</SOEP>" or "</FactuurNummer>". Concatenated with the other elements, this produces a stray end tag with no matching start, so the string cannot be parsed as XML. The non-null branches already write proper open/close pairs. The simplest fix that keeps the element present, so positional or name-based readers still find it, is to emit the self-closing form such as "<SOEP/>". I'm choosing that over dropping the element, because dropping it would change which elements appear and could confuse readers that expect every field. I'm also choosing it over writing "<SOEP></SOEP>", because the short form is equivalent and terser. Eimcode keeps its leading-underscore convention only in the non-null branch. The null case just becomes "<Eimcode/>".

The same pattern appears in the sibling record classes: metingen, mutaties, recepten, brieven, waarneeminformatie and others. Each of them needs the same treatment for every nullable field, including Status, Memo, Specialisme and ICPC. While here I'm also dropping the unused OBRIFENModuleClasses using. A test should build a record with the nullable fields left null and assert that the inner-text output, wrapped in a root element, loads as XML. It should also check that each null field appears as an empty element.